The connect dialog has no step that copies the user's choices into the shared serial settings held by the main form before applying them. The port, the connection mode, and in user mode the station, baud rate, data bits, parity and stop bits should all be stored. If anything fails, the dialog should report it clearly instead of crashing.

In frmConnect, the btnApply_Click handler shows a wait cursor and blocks a second click while saving runs. It needs one routine that writes the form's controls into frmMain.SerialUse and reports whether that worked. I'm putting it next to the existing functions, which follow the same Try/Catch style. The port always comes from cmbComm.Text. When radUser is checked, ConnectionMode becomes User, and the station, parity and the Display-mode Baud, DataBit and StopBit are set from each combo's SelectedIndex. Otherwise the mode is Default_ and the detailed fields are left as they are.

clsSerial's indexed property is being renamed from DataLeng to DataBit, so I use DataBit here to match the rename. I still need to check the other callers. On an exception I show a MessageBox that names SaveFrmControl and ProgramName, then return False so btnApply can stop. A test should check that each mode stores the right fields, and that a combo with no selection (SelectedIndex of -1) either gets a value or fails cleanly.